Two menu screens show the wrong numbers. In the coin store, pressing several "get 100 coins" buttons in one visit leaves the balance at 100 plus the starting count instead of adding 100 per press. The kite selection page's speed caption shows the page number, not the speed that page's kites actually grant. Both should match what the player really gets.

In cStore, each button sets totalCoins to 100 plus coins, and coins is read once at Start. So three presses from 5 coins all store 105. Each press should add 100 to whatever is stored at that moment, which means reading PlayerPrefs "Coins" inside each handler. Refreshing the cached coins instead would also work, but then the on-screen count would change mid-visit, and the label tells the player it only refreshes on reload, so I keep that behaviour. In SelectKite the caption prints "Speed:" + menuint + "X". The page's kites grant 5 plus the page, so the label should show menuint + 5. It still doesn't read the stored "Speed" pref.

The menu tests need updating. Three presses from 5 coins should give 305, not 105. The pages reached in the kite test should now read 9X and 6X where they read 4X and 1X. The test should still check that each URL opens and that the back button returns to modeSelection.